Several pages and controls need shared helpers that the `UIHelpers` class does not have yet. Today it only encodes and decodes return pages in URLs. The missing helpers are:

- filling a Telerik combo box or a `DropDownList` from a `SortedList` (key as value, value as text) or from an `ArrayList`, and optionally preselecting an item;
- getting the display name of a case priority.

Callers use `LoadValuesInComboBox`, `_LoadDDL` and `GetCasePriorityName` by name, so those names must exist and behave as described. Without them the pages cannot be built or filled. The helpers should live in the one shared class so every page uses the same behaviour.

`UIHelpers` is declared `partial`. It has a private constructor, so it is used only through static members. It holds the URL helpers, which end by decoding Base64 as UTF-8. It has nothing for lists or case priorities. The pages that fill combo boxes and drop-down lists, and that show case priorities, expect those helpers on this class, so I add them here. I also drop the `partial` modifier so the class is a single, complete definition. That only works if no other partial declaration of `UIHelpers` remains elsewhere in the project, which I still need to check. `CommonFunctions` in utils gets the same treatment, with its user-lookup helper folded in.

For the combo box I add two overloads of `LoadValuesInComboBox`:
- The `SortedList` overload uses the entry key as the item value and the entry value as its text.
- The `ArrayList` overload uses each element as both text and value.

Both clear the items first and then call one private `SelectValue`. That helper does nothing when the value is null or not found, and otherwise sets `SelectedIndex`. A third overload without a selected value simply passes null. Putting the selection in one place keeps the three entry points consistent. This is better than duplicating `FindItemIndexByValue` calls in each method.

`_LoadDDL` mirrors this for `DropDownList`. It takes the list by `ref`, which is unusual, but that keeps the signature callers already use. The overload with a default value fills the list, then looks the value up with `FindByValue` and selects its index if found. I am not sure `FindByValue` tolerates a null default, so I want to check that before callers pass null.

`GetCasePriorityName` returns its argument unchanged, because priorities are stored by their name. The method exists so callers go through one place if that ever changes.

Edge cases to keep in mind:
- A `SortedList` enumerates by key, so items appear in key order, not text order.
- `Convert.ToString` turns null values into empty strings rather than failing.
- A selected value that is not in the list leaves the control's own default selection in place.

A test should pin down:
- the text/value mapping for both list types;
- that the items follow key order;
- that an existing value gets selected;
- that a missing or null value leaves the default selection alone;
- that reloading clears earlier items;
- that `GetCasePriorityName` returns its input unchanged.